A few gameplay behaviours are wrong. Pausing and resuming free play should not start a mission countdown: afterwards the joystick must still work and time must run at normal speed. A prop such as the lamp should make its sound when something actually collides with it, not only when code calls it directly. A fighter knocked down by a vehicle should stop counting as an opponent, so the other fighter returns to idle.

Today `startTimer` sets `TimerStarted` to true unconditionally. Resuming from the pause popup in free play therefore starts a countdown meant only for missions, and that probably ends or freezes play later. I will set it from `MissionMode` and keep the pause-time shift as it is. `Points` plays its sound only through a direct `playSound` call, so I am adding a collision handler that calls it. In `HumanScript.makeRagdoll` the animation is switched off but the collider stays on. A hit fighter then still looks like a live opponent. I will disable the collider there as well.

The tests should drive these paths through real gameplay. In LevelTests, after the existing free-play checks, I pause, close the popup, wait a moment, then assert that the joystick is still enabled and `Time.timeScale` is 1. The sound test touches the lamp with the goat instead of calling `playSound`. That checks both that the sound is heard and that the sound setting silences it. The world test has a taxi hit Fighter2 in place of turning off its `BoxCollider` by hand. For that the scene builder must make fighters real human bodies on layer 10 with kinematic rigidbodies, placed at separate positions.